The PCF transfer form (TransferPipeLayout_Form) still uses JunctionTypeEnum.NONE_DEFINED as the "no override" value when a user assigns a junction type to an imported PCF object. The rest of the code is moving to one JunctionTypeEnum, and this form needs to follow. Its "none" value should be JunctionTypeEnum.NONE so the form builds against that enum and stores the same value other code expects.

The visible behaviour must not change. If the user picks the type that matches the component's own kind, no override is stored. A pipe keeps 999 for "None", and any other choice shows "Pipe".

In the grid handler, each PCF object kind (Bend, Branch, Reducer, Tee, Valve) compares the chosen AFTObjectType with its natural junction type: ELBOW, BRANCH, AREA_CHANGE, TEE_AND_WYE or VALVE. On a match it replaces the choice with JunctionTypeEnum.NONE_DEFINED, then writes the result into PCFObj.PCFObjectTypeOverride and puts the menu text in column 3. The Pipe case works differently. A choice of 999 stays 999 and shows "None". Anything else becomes NONE_DEFINED and shows "Pipe". The comments at the top of the block and in the Pipe case describe this same rule in terms of NONE_DEFINED.

Elsewhere, junction checks are being rewritten from the older JctTypeEnum names to JunctionTypeEnum members. Examples are CCustomJct's constructor chain and the heat exchanger link drawing, which now uses HEAT_EXCH. The "nothing defined" member this form should reference on JunctionTypeEnum is NONE. NONE_DEFINED is probably a leftover name that JunctionTypeEnum does not carry, or does not carry with the intended meaning. I could add NONE_DEFINED back as an alias on the enum. That would keep two names for one concept, though, and the point of the consolidation is a single vocabulary. So I'll switch the six assignments to NONE and update both comments so they name the value that is actually stored.

The 999 sentinel for a pipe's "None" stays exactly as it is. It is a separate marker from the enum's NONE, and merging the two would change what the grid shows for pipes. Keeping 999 for "None" and NONE for every other pipe choice keeps the two outcomes distinct. Some things still need a look. Any code that reads PCFObjectTypeOverride and compares it against NONE_DEFINED, for example where the layout is actually transferred, has to be moved to NONE at the same time, or overrides will be misread. If NONE and the old NONE_DEFINED have different numeric values, any place where the override is saved or restored also needs checking. The "Partial Friend Class" declaration suggests the form is split across files, so I'll search every part of it.

A test should drive this handler for each object kind. For each one, it should pick the component's own type and assert that the override is JunctionTypeEnum.NONE, and that column 3 holds the menu text for Bend, Branch, Reducer, Tee and Valve. It should also pick a different type and assert that the override keeps that type. For a pipe, it should assert that 999 stays 999 with "None" shown, and that any other choice stores NONE with "Pipe" shown.